In the four-digit keypad input handler, the local holding the tapped key's digit is named `result`. That reads like the outcome of the code check, which runs right after it. Readers should see that it is the key index, with no change in keypad behaviour.

In `PushedKey` and `KeyChange`, the button name is parsed with `int.TryParse` into a local called `result`. That value is added to `pushes` when it is not negative, and it indexes `keys` for `PlayForward` and, 0.1 s later, `PlayReverse`. `KeyChange` then calls `KeyCheck`, which judges the entered digits. Having a variable named `result` sitting next to that judgement is misleading, because it is only the pressed key's index. I'm renaming it to `key` in both methods. The armor input handler gets the same treatment with `figure`, since there the value selects a figure.

This is a pure rename. The parse, the `0 <= key` guard, the indexing, the collider disabling once `pushes.Count` reaches 4, and the timing all stay exactly as they are. I'm keeping the parse duplicated in the coroutine rather than passing the int in, so the rename stays a pure rename. A test only needs to confirm that tapping a key still records its digit, animates that key forward and back, and triggers the check.